When a user types a very long number into the processor affinity field of the advanced CPU settings page, such as an entry far larger than any processor count, validation crashes instead of rejecting it. Any entry that cannot be read as a whole number should get the same "affinity too large" error dialog as other out-of-range processor numbers.

The validation loop matches each affinity entry against a pattern with "first" and "second" groups. It converts the tokens with Convert.ToInt32 and only then compares them against mAffinityCount. Convert.ToInt32 throws when a token is too big for an int, and would also throw on anything it cannot parse. The pattern probably only admits digits, so overflow is the realistic trigger. The exception escapes before the friendly AffinityTooLarge dialog can appear. This happens in both the range branch and the single-number branch.

I'll switch both places to int.TryParse and fold a failed parse into the existing condition, so it shows the same AffinityTooLarge message and returns false. A value that overflows an int really is "too large", so no new resource string is needed. That is cleaner than wrapping the conversions in try/catch. For the range case, both tokens must parse before the comparisons run. The rest of the range checks should stay as they are. A test should check that a huge single number and a range with a huge end both produce the error rather than an exception, that "4" is still rejected with four processors, and that valid entries still pass.